Palette type exports can today only be read through their raw metadata dictionaries. Any code that wants a palette type's identifier, display name, weight, whether users can create it, or its required, binds-to and excluded-if keywords has to dig string keys out of `IDictionary<string, object>` itself and convert the values by hand. We want this class to offer each palette type together with its metadata in typed `IPaletteTypeInfo` form. We also want a way to get just the metadata of every palette type. Then consumers get consistent defaults and stop repeating the same fragile parsing.

Right now the class imports `IPaletteType` exports as `PaletteTypeExports`, lazily with `IDictionary<string, object>` metadata. It already has helpers that read strings out of such dictionaries through `EnvoyServiceFactories.MetadataStrings`. `UserPalettes` is built on top of that. Everything else that wants palette metadata has to repeat the key lookups and conversions. `IPaletteTypeInfo` exists as a typed view, but nothing here produces it from the import.

I don't want to change the import itself to `Lazy<IPaletteType, IPaletteTypeInfo>`. MEF's metadata-view mapping is stricter about missing keys and value types, and the dictionary form is what `UserPalettes` and other code already depend on. So I'll keep the raw import and wrap each export. A new `Lazy<IPaletteType, IPaletteTypeInfo>` forwards `Value` to the original lazy, so instantiation stays deferred. A small internal `PaletteTypeInfo` class reads the dictionary. `PaletteTypes` materializes that list, and `PaletteTypeInfos` projects out just the metadata.

The reader has to hold up against sparse metadata. A null dictionary becomes an empty one. String values go through `MetadataStrings`, so a value given as either a single string or an array is read the same way as elsewhere, though I should double-check how that helper handles arrays. `PaletteName` falls back to `PaletteTypeIdentifier` when no name is given. `Weight` defaults to 0, and a present value is converted with the invariant culture so that stored strings or other numeric types parse predictably. `UserCreatable` is true only when the value is actually a boolean true. The three keyword lists cast each string to `BindingKeyword`. I'll materialize every list with `ToList()` so callers don't re-enumerate the dictionary. `PaletteTypes` builds new wrappers on every call, which is fine for occasional lookups but probably worth keeping in mind if a caller gets hot.

Tests should pin down several things. A full metadata set should map to every property. A missing name should fall back to the type identifier. Missing weight and creatable values should give 0 and false. A string weight should parse. Keyword arrays should come through in order. Reading `PaletteTypes` or its metadata should not create the palette type, while reading `Value` should return the same instance as the underlying export. Other consumers that parse palette metadata by hand could later move to this. I'll leave them alone for now and check whether any do.